When an existing trial is edited, its start time field shows the stored hour as if it were local time, but that hour is kept in UTC. Off UTC, the form shows the wrong time. It can also hand a shifted time back on save. The field should show the trial's real local start time.

Right now StartDateParameter is built straight from parTrial.trial_start_hour, or DateTime.Now when it is null. The stored value is UTC, while the DateAndHourParameter field shows local time and gives local time back. So the UTC value is shown as if it were local, and on a device ahead of or behind UTC the trial opens an hour or more off. A round trip through edit and save probably drifts by the offset. The fix is to call ToLocalTime() on the stored hour before handing it to the field. The DateTime.Now fallback is already local, so it stays as it is. FutureDate also depends on this: comparing a UTC value against the local now could wrongly accept or reject a date near the present.

I should still check that the save path turns the field's local value back to UTC, since the field gives local time. ToLocalTime() on a value whose Kind is Unspecified treats it as UTC, which fits here, but the deserialised Kind is worth checking. A test should switch the device time zone, set a trial date, save it, reopen it and check that the same local time is shown. The stored value on the server should also match that time in UTC.